The swipe handler in MoveExpression keeps a private flag named isToush. The name is a misspelling, and it also says the wrong thing: the flag is not set by a plain touch but only by a horizontal drag of more than 20 pixels. Please give it a name that reads correctly and matches what it tracks. Paging behaviour must stay exactly the same.

The flag is set in only two places, the right and left branches of the drag check. Those fire when the horizontal mouse delta is greater than 20 or less than -20. OnPress reads the flag to decide whether to move Globe.listCurrentIndex, then clears it together with isLeft and isRight. So a tap, or a short drag inside the ±20 band, leaves the page as it is. The existing comment in OnPress already says this, but it has to cite the flag by its odd name. Calling it isSwiped states what it means, fits the comment, and matches the isRight/isLeft style. Naming it after touch would repeat the same confusion.

This is a rename only. I will update the field declaration, the check and the reset in OnPress, both assignments in the drag branches, and the comment. The field is private, so nothing outside this class can refer to it. The related cleanup in ExpressionUI, which renames the dot variable and drops the redundant casts, doesn't depend on this rename. For tests, a drag of 20 pixels or less should leave listCurrentIndex unchanged. A larger drag should change it by one and leave all three flags cleared.